In a new village, tapping the forge's improve button while another popup, such as the settings, is on screen still shows the upgrade under way (the finish-upgrade popup) even though the forge's list itself does not open. A forge busy upgrading should show that upgrade only when no other popup is on screen, the same as an idle forge's list.

In BuildingEditBehaviour.DisplayUnitImprovePopup I get the "Improve Panel" popup and call Display(this). Then, whenever LastUpgradeStat() is not null, I close that list without fading and go on to the finish popup. I never check whether Display actually opened the list. When another popup is up the list stays shut, yet the branch runs anyway and brings up the upgrade under way over the other popup. The fix is to take that branch only when popup.isVisible is true after Display. That way the busy forge obeys the same "no other popup" rule as the list, and the rule stays in one place, inside the list's Display. I do not want a second check in the forge. The doc comment needs to say this too.

The C4 test TroopUpgradeIsBoughtAtTheForge should pin this down. In the restarted village with the forge tapped, it opens the settings and taps ShowImprovesButtonPrefab(Clone). It then asserts that no FinishUpgradePopupBehaviour is visible, allowing for the popup not existing at all. It then closes the settings and checks that the same tap now shows the upgrade under way. The test's summary gets a matching line.